Each payment provider class exposes PatientId, BankAccountId, CcNumber and Cvn, but the shared payment provider interface does not. Code that holds a provider only through the interface cannot set the patient, bank account or card details, so it has to know the concrete class. These four values should be settable through the common interface on every provider, including the eWay request class.

At present clsEwayRequest implements IPaymentProvider only for Amount, OrderNumber, CustReference, ExpiryMonth and ExpiryYear. PatientId, CcNumber, Cvn and BankAccountId are plain public auto-properties. ClsStripe and the two PaymentProviders classes with backing fields have the same split. The interface is the only common contract, so it needs four more members: BankAccountId and PatientId as Guid, and CcNumber and Cvn as String. Once the interface declares them, every implementer fails to compile until it maps them. For that reason I bind the existing properties with Implements clauses in clsEwayRequest, ClsStripe and the other providers. Their types already match, so no values or behaviour change. I could leave the interface alone and cast to the concrete type where needed, but that is the coupling I am trying to remove. I should still check that no other class implements IPaymentProvider.

While I am in the catch block, I change ztpEventLog.WriteToFileLog to be called with only ex.ToString. The same change goes into ClsStripe. This is probably because the trailing Nothing argument is not needed or no longer accepted, but I want to confirm the signature.

A test should set all four values on each provider through an IPaymentProvider reference and read them back unchanged.